Two helpers in the storage utility, isModelSubFolder and getListOfDescendantModels, each compute the normalised storage root with the same inline expression. If one copy is ever edited and the other is not, the two could disagree about where the root is. The root should be computed in one place so both helpers always agree, with no change in behaviour.

Right now isModelSubFolder and getListOfDescendantModels each build a new DataStorageServiceSettings, take its DefaultStoragePath, run it through Path.GetFullPath and trim trailing '/' and '\\'. The trimming matters. isModelSubFolder walks parent directories while parent.Length is greater than root.Length, and getListOfDescendantModels passes root into addDescendantModels, which probably feeds relativeToRoot. Both rely on the root having no trailing separator, so if the two copies drifted apart, the length comparisons and relative paths would stop matching between the helpers.

I'll move the expression into a private static helper next to relativeToRoot and have both callers use it. I'm keeping a method rather than a cached static field on purpose. It still reads the settings on every call, just as it does now, so a changed DefaultStoragePath is picked up as before. Callers need no other change. A test should confirm that a storage path set with and without a trailing separator gives the same isModelSubFolder result and the same descendant model list as before.